The message-part classes still refer to the old type-id and digit enum names, such as NotifyMessagePartTypeIds and the word-named digits Four, Seven and ExitCall. These no longer match the shared lookup definitions the rest of the library now uses. The enumerate part in particular has to report its type id and default menu digits from the same lookups everywhere else reads. The code must build again, and a part built from its type id has to round-trip and report the matching id. Default keys and stored settings must not shift.

Today the enumerate part's digit properties (ReplayDigitType, EraseDigitType, SaveDigitType, DateAndTimeDigitType, RepeatMenuDigitType, ExitDigitType) read an int from the part's XML. When the setting is missing, they fall back to a DigitType member named as a word: Four, Seven, Nine, One, Zero, and ExitCall for exit. NotifyMessagePartTypeId returns a cast of NotifyMessagePartTypeIds.Enumerate. The shared lookups now name digits by their key (_4, _7, _9, _1, _0, Star) and expose message-part type ids as int constants on Lookups.NotifyMessagePartType. So these references are probably what breaks the build.

I will move each fallback to the key-named member and return Lookups.NotifyMessagePartType.Enumerate directly, with no cast. The code suggests two other routes: keep a local copy of the old enum, or cast through a parallel set of ids. Either would leave two sources of truth that can drift, which is the problem in the first place. The same edit is needed in the sibling parts (ApptDetails, Grouping, AllowDtmf, CustomPrompt, Authenticate, CaptureDigits, Break, Goto, the provider part). Their defaults also need new lookup names, for example the date-time format and break length.

The risky case is exit. ExitCall becomes Star, and I still need to check that the two carry the same numeric value. If they don't, menus that have no stored ExitDigitType would quietly change their exit key. The same check applies to each digit fallback and to the Enumerate id that gets persisted. The comment above the replay getter still lists the old names and should be reworded. A test should build every supported part type from its id and assert that NotifyMessagePartTypeId matches. It should also pin the default digits of a freshly created enumerate part, so a renamed member with a different value is caught.